In the bet group parser, the local number-format variable is named `NumInfo`, in PascalCase. That makes it look like a member or type rather than a local, which is inconsistent with C# local naming and confusing to read. Rename it to the conventional short local name without changing any parsing behaviour.

The parsing code builds a `NumberFormatInfo` with `NumberDecimalSeparator` set to "." and passes it to `Convert.ToDouble` when reading `dblMinValue`, `dblMaxValue` and `dblValueIncrement` from `arrData[4]` through `arrData[6]`. The variable is called `NumInfo`. Locals are normally camelCase, so at a glance the PascalCase name reads like a property or field. I'll rename it to `nfi`, the usual abbreviation for a `NumberFormatInfo` local. I won't switch to `CultureInfo.InvariantCulture`, because this is only a naming cleanup and the explicit separator setup should stay exactly as it is.

All of the uses sit inside this one method: the declaration, the separator assignment and the three `Convert.ToDouble` calls. Nothing outside the method can refer to a local, so no other code has to change. Behaviour stays identical. A test that parses a dotted decimal such as "1.5" into the min, max and increment fields would still pass without modification.